The peripheral serial settings on this form sometimes get stored in the wrong field. When a user edits a value for port 1 or port 2, the program picks which setting to update from the position of the chosen item in the "setting" dropdown. If that dropdown's items are not in the expected order, or are filtered or localized, the value goes into the wrong field: a baud rate can end up stored as a stop bit. Edits should always land on the setting whose name the user chose. Separately, clicking the various write/apply buttons while no device connection exists crashes the form. Those buttons should just do nothing in that case.

Right now the two value-changed handlers for the port 1 and port 2 "SetValue" combo boxes find the matching "Set" combo by replacing part of the control name. They then switch on setCmb.SelectedIndex. Case 0 writes Baud into Port1Set or Port2Set, and the later cases write stop bit, parity, data bit and flow control, with FlowControl coming from Convert.ToByte(_this.SelectedIndex). That ties each field to where an item sits in the list, not to what the item is. If the items for a port type are ever added in another order, or some are left out, the index and the field no longer match and the value is saved to the wrong place silently.

The fix I want is to decide the setting from the selected text of setCmb. I'll compare it to the resource strings WinFormResource.BaudRate, StopBit, ParityBit, DataBit and FlowControl. Using the resources rather than literal text keeps this working in any UI language, since the combo is probably filled from those same strings. That's worth confirming where the items are added. I'll put this in one small helper, SerialSetKind, that returns 0 through 4 in the order the cases already use. Then both switch statements stay as they are except for the switch expression. An unknown text returns -1, which matches no case, so nothing is written. Silently doing nothing is better than corrupting another field. I considered putting something like an enum in each item's Tag, but that would mean changing how the combo is populated, and this form only has the text to work with.

One edge case: if nothing is selected, Text is probably empty, so I get -1 and nothing happens. Under the old code SelectedIndex would be -1 and also match no case, so that behaviour stays the same. The int.Parse on _this.Text for baud is outside what I'm touching. typeCmb.SelectedIndex is still used as the index into Port1Set and Port2Set, and I'm leaving that as it is.

The second problem is the send paths. Several button handlers queue commands through checkAndSendCommand and then call Program.g_ClsDorriLiaCOM.sendCommandInBuffer() directly. The global is probably null before a port is opened, so clicking these buttons throws a NullReferenceException. This happens at the end of the handler that writes the 0x6008 settings, button1_Click_1 (0x303D), the 0x6007 handler and btnOilType_Click (0x6009). For each of these I'll add a null check before the flush.

I won't change checkAndSendCommand itself. It may already handle the missing connection, and that should be checked. Either way, the crash is the direct dereference at the end of each handler. A shared flush helper would be neater, but four one-line guards keep the change small and easy to review.

For tests, I'd like a case where the set combo's items are in a different order from the default. Picking "baud rate" and entering a value should update only Baud for the right port type. There should also be a case with an unrecognized setting text that leaves all fields unchanged. For the buttons, each of the four handlers should run without an exception when g_ClsDorriLiaCOM is null, and should still call sendCommandInBuffer when a connection exists.